The bait's bounty multiplier has no effect today. The wave bounty is only the wave's power divided by the bait's creep power multiplier, raised to 0.75, so a bait that should pay out more gives the same money. The bounty should be scaled up by the bait's multiplier, and the multiplier should go back to neutral when the level resets.

The bounty property today divides the wave's power by CreepPowerMultiplierFromBait, applies Mathf.Pow with 0.75, and returns that value. Whatever the bait sets for BountyMultiplier never reaches this number, so a bait meant to raise the reward pays the same as no bait. The fix is to multiply after the exponent. If I folded the multiplier into the value before Pow, it would be weakened by the 0.75 curve, and the bait's stated factor would no longer hold. After the exponent, a factor of 1.1 raises the payout by exactly a tenth.

The reset block already sets CreepPowerMultiplierFromBait back to 1.0f. BountyMultiplier needs the same reset next to it, or one game's bait would leak into the next. I should still check where the bait assigns BountyMultiplier and how the float is rounded when it is paid out. In the upgrade test, the bounty of 27 becomes 29, so that test needs to assert both the "Bounty Awarded 29" text and the money display of 29.